The hand IK body has no test. When both hands are switched on through IKControl.ActiveBoth, the body should hold its hand targets at fixed positions. When switched off, it should fall back to showing its target children. We want this pinned down so a regression shows up.

The signing tests cover SignatureHandler, but nothing drives IKBody through the host runner. I'll reuse SharingTests.Enter, which types the name Talro, connects, waits and enters the world, instead of copying that script. From there I call IKControl.ActiveBoth with true, then show IKBody, then repeat with false. While IK is active, the show line should summarise the hands as (2.40, 1.20, 2.30) and (1.60, 1.20, 2.30). Those are the right and left positions the scene probably sets, and they need confirming against the rig.

For the inactive case, a plain Contains on the whole output could match the earlier active section. I'll cut the output at the first "ActiveBoth false" and assert on the part after it. That part should list RightHandTarget under IKBody, meaning the hands-at summary is gone. This depends on the show formatting of the scene graph, so a change to the printer would break the test.